The pitch-drawing control has some needless clutter. NormWidth and NormHeight cast the clip bounds to double before rounding up, and the object-drawing loop stores rows in a temporary array it never reuses. Tidy these spots for readability without changing what gets drawn.

NormWidth and NormHeight take gr.ClipBounds.Width or Height, which are floats. Each one casts the value to double, calls Math.Ceiling, casts to int and passes it to Norm along with PITCH_LENGTH or PITCH_WIDTH. A float widens to double on its own when Math.Ceiling(double) is picked, so the explicit cast adds nothing. Dropping it leaves the same call and the same result. The loop that draws objects copies row.GetObjectRows() into a local array and then walks it once. Putting the call straight in the foreach header is equivalent, because the method still runs only once.

This is cleanup only. The null checks on row and gr stay, and so does the call to DrawObject for each row. I also leave Norm and its int rounding alone.

No new test is needed. If there is a rendering test, it should still pass, since drawing an empty set of object rows and normalizing fractional clip sizes behave the same as before.